The coded-text result types currently store kind, code and name in internal fields called cqk, cql and cqm. These unclear names make every subclass hard to read. TrunkParser also exposes its entry points as crr and crs, unlike the TryParse/Parse naming its siblings use. I want readable, consistent member names across the hierarchy, with no change in behaviour.

CodedText today keeps three internal fields, cqk, cql and cqm, behind public Kind, Code and Name properties that simply forward to them. Every subclass ignores the properties and writes the fields directly: in constructors (TrunkParser sets cqk to 8), in object initializers, and in ToString. TrunkParser adds its own oddity: its validating parser is crr and its "code~text" parser is crs. TaggedEntry and IspLocator already call theirs Parse, so TrunkParser is the inconsistent one. The fix is to collapse the base-class fields into auto-properties and have every subclass use Kind, Code and Name. Keeping the fields and only renaming them would leave two parallel names for each value. The cleaner route is to make the properties the single source.

Removing the fields breaks every direct reference to them. So TaggedEntry, IspLocator, CodedLabel, PhoneNumberEntry and Describe in the base class all need updating. Callers of crr and crs elsewhere in the project probably exist and still need a look, because they must be renamed too. Behaviour should not move: TryParse keeps its validate check on length 10 and all digits, still tries prefixes shortest-first against the series table, and Parse still throws on input with no tilde. A test should pin down ToString output, a TryParse round trip, and that Parse followed by ToString gives back the same code and name.